The purchase order status names have been renamed to match the domain: draft, delivered and partial delivery. The supplier purchase order importer still uses the old names. It must use the new ones and keep its rules. Orders already delivered in whole or in part are skipped on re-import. Imported orders are confirmed unless their status says draft.

The importer checks two things against PurchaseOrderStatus. First, if an order with the same serie and number already exists and its status is Served or PartialServed, it logs an info message and returns. This keeps a re-import from overwriting goods already received. Second, it confirms the new order unless item.Status equals Pending.ToString(), compared ignoring case. The enum now calls those states Delivered, PartialDelivery and Draft, and the other handlers are moving to these names too. So I map Served to Delivered, PartialServed to PartialDelivery and Pending to Draft. The skip logic, the existing comment and the log text stay as they are.

The edge case is the confirm check. It compares against the enum member's name, so the text that keeps an order unconfirmed changes from "Pending" to "Draft". A file that still sends "Pending" would now be confirmed. I still need to check what the incoming documents actually contain. Tests should pin down three things: delivered and partly delivered orders are skipped, a "draft" status in any letter case stays unconfirmed, and any other value confirms the order.